Some rows in the line table name their source table with a trailing filter, such as "id_cr where id_oth_st_del_ind='0'", so that only certain records are read. Such rows currently fail, because the filter text gets mixed into the ID column name and the override lookup. Filtered tables should work just like plain ones.

For each row of strLines, the loop builds a query "select <table>ID,<column> from <table>" using strLines[intLine, 1] as the table name. It then reads the ID back with drValue[strLines[intLine, 1] + "ID"] and passes that same string to StandingValue as the table name. It also splits the string on '_' to get the state prefix. All of that assumes column 1 is a bare table name. When a where clause is appended, the select list becomes something like "id_cr where id_oth_st_del_ind='0'ID", which is nonsense. Even if a query went through, the row lookup and the override lookup would be keyed on the full filter text.

My fix is to take the bare name as the first space-separated token of column 1 and use it for the ID column, the drValue key, the table argument and the prefix split. The full string still goes after "from", so the filter is applied. This keeps the data format as it is, with no new column, which is the least invasive change. A plain name with no space comes through unchanged. The prefix stays the same because Split('_')[0] still returns the text before the first underscore, and with a filter present that underscore falls in the bare name.

A test should run one plain row and one filtered row. It should check that the filtered rows are excluded and that the override values still resolve.